The installer UI view models and the app entry file carry leftover using directives that nothing references. One spot also spells out System.IO.Directory even though System.IO is already imported. This clutter triggers IDE/analyzer warnings and makes the real dependencies harder to read. The code should compile the same with the cruft gone.

In this view model, the folder-selection handler checks for MQL5\Experts with a fully qualified System.IO.Directory.Exists call. The file already imports System.IO, so the qualifier is redundant. The file also imports InstallerCore.Utils, which I believe nothing here uses; I still need to confirm there are no extension methods or helper types from it. Two other files have the same kind of leftovers. One view model imports InstallerCore.Models without using it. The app entry file imports InstallerUI, which it probably doesn't need.

I'm just deleting the dead imports and shortening the call to Directory.Exists. I'm not suppressing the warnings, because removing the code is cleaner. The risk is ambiguity: if Utils or another namespace defines its own Directory type, the short name could bind wrongly or fail to compile. Dropping Utils removes that risk. Behaviour is unchanged: an invalid folder still sets the same ErrorMessage and keeps the previous selection. A clean build with no new warnings is the main check. An existing test of the invalid-folder rejection should still pass unchanged.